In the differential linearity test, the distance from the preload step to the current load comes out wrong whenever the balance's host unit is not grams. The current tare should be used as the actual load, whatever unit the host reports in, so the distance matches what is really on the pan.

When a measurement is finished and the next has not started, or when a step is in progress, the code builds the current load as new Weight(CurrentTareValue.Gram, HostUnit). That takes the gram figure of the tare and treats it as a number in the host unit, and then .Gram converts it back to grams. In grams the result is unchanged. In kilograms or pounds the load is scaled by the unit factor, so distanceCenterToCurrentWeight is wrong in both branches. The in-progress branch also adds LTestResult.WeightRange.Gram, so it carries the same error. CurrentTareValue is already a Weight, so I use it as it is. There is no need to rebuild it, and its .Gram then gives the true mass.

Other places that rebuild a Weight from a .Gram value together with HostUnit probably have the same fault and still need a look. A test should set a non-gram host unit, such as kilograms, and a known tare. It should then check the distance in both branches against PreloadStepWeight minus the tare, with the weight range added in the in-progress branch. It should also check that a gram host unit gives the same result as before.